The gift icon code switches on raw numbers 1 to 5 for `giftMaster.type`. A reader has to guess what each number means, and the same values are repeated in the gift-name logic. The type cases should read by meaning, stay consistent with the gift master's own naming, and keep the current behaviour.

Right now the icon setup switches on `giftMaster.type` with bare literals. Case 1 shows the metal icon. Cases 2 and 4 both show the rare-metal icon. Case 3 activates `PartsIcon` and looks up the parts master by `objectId`. Case 5 shows an item icon from the item master. The gift-name switch in the gift master class uses the same numbers. Anyone changing one place has to know the magic values by heart, and the two switches can drift apart without anyone noticing. I'm giving the values names on `MasterGiftHash`: metal, rare metal, limited rare metal, parts and item. Both switches then refer to one definition. A separate enum would force casts wherever `type` is compared, so I'm not using one.

The mapping has to stay exactly 1, 2, 3, 4, 5, or behaviour silently changes. The values must also be compile-time constants so they are valid case labels. The existing comments still hold, though they now have to be read against the names. Types 2 and 4 still share the rare-metal icon. Unknown types still fall outside these cases and show nothing. A test should feed each numeric type and assert the same icon and name as before.